Several conversion and loader methods create values that are never used: objects built and then immediately overwritten, locals assigned and never read, and a string trimmed twice. This clutters the code, triggers analyzer warnings about unnecessary assignments, and makes readers wonder whether the discarded value was meant to matter. I want these dead stores gone, with no change in behaviour. Polygons should still always get a non-null hole list, and invalid rings should still raise the same error to callers.

In the MongoDB conversion helpers, `GeoPolygonFromGeoJsonPolygonCoordinates` creates an empty `List<GeoCoordinates>` for the holes and then overwrites it with the result of `GeoCoordinatesListFromRingCoordinatesList`. The comment even says the empty list is replaced. The ring conversion stores the new `GeoJsonLinearRingCoordinates` in a local only to return it on the next line. The polygon-to-GeoJSON method builds a `GeoJsonPolygonCoordinates` from the exterior ring as the initial value of `ReturnValue`, and the holes/no-holes branch that follows then probably overwrites it. That first object is wasted work that nobody reads.

The fix is to declare each value where it gets its real value. The holes list takes the conversion result directly, and the comment now states the real reason the list is non-null: the conversion always returns a list. The ring is returned straight from its constructor. In the polygon method I leave `ReturnValue` uninitialised and let the branch assign it. I prefer that to merging everything into one expression because the branching on `geoPolygon.Holes` stays readable. The C# definite-assignment check also guarantees that every path still assigns it, so if a branch were missing an assignment the build would fail rather than return something stale. The driver constructors still run with the same arguments, so a short or unclosed ring still throws to the caller as before.

The same pattern appears in the zipcode lookup (an empty list replaced by a query result), the parcel loader (a `bsonDocument = null` at loop end, a `GeoPolygon` initialised to null, a temporary coordinate, a second `Trim` on an already trimmed string, an unused `handler` local), and I tidy those too. Tests should pin down the behaviour: round-tripping polygons with and without holes gives identical coordinates, and holes are never null.